When it is the computer's turn, its background thinking stops as soon as the user picks up a piece, and it stops again when the user pastes a FEN position. If the piece is dropped without a legal move, or the pasted text is not a valid position, the game stays as it was, but the computer never starts thinking again. It should carry on thinking in both cases, so play does not stall.

In the paste-FEN handler, SuspendPondering is called, then New_Internal loads the FEN, and ResumePondering runs only if nothing throws. The catch shows a message box and leaves pondering suspended. The comment there says this plainly, so that comment has to go. The other paste path has the same shape: its catch fires eventBPC and shows the message, and nothing restarts the thinking. The mouse handling works the same way. Thinking is stopped at mouse-down, and in the branch where no move is made the piece is drawn back, m_squareFrom and m_movesPossible are cleared and the squares are recoloured, but pondering is not resumed. In each of these failure paths I will call ResumePondering after the error or cancel handling. Restarting a fresh search instead would be wrong here, because the game is unchanged and the stopped search should simply go on.

The tests in this file need to show both cases. For the drop, I will set up a position with black to move, set the difficulty, make black a computer player, and call SuspendPondering to mimic the stop at pick-up. Then I drag from 52 to 28 without a move being made and assert that Funcs.IsThinking is true. For the bad paste, the test should grab the FEN while the message box is open, to confirm the game did not change, and after it closes assert IsThinking. Each test resets the intelligence combo to 0 at the end so later tests are not affected.